At a fishing spot where only one fish is available, catching it again fails about half the time, because the roll leaves out the last catch and nothing remains. A spot with a single available fish should always give that fish.

Right now tryAgain is true whenever there is a previous catch and Random.value is above 0.5. The list is then filtered to drop _lastFishCaught. That works when the spot offers several fish. When _lastFishCaught is the only entry in availableFishes, the filtered list is empty, and the weighted pick that follows probably has nothing to choose from. So half the rolls at a one-fish spot go wrong.

I prefer to add a third condition to tryAgain: another fish must be available, checked with availableFishes.Any(fish => fish != _lastFishCaught). I could instead fall back after filtering when the list turns out empty. But folding the check into tryAgain keeps the LastCommon weight choice tied to a real exclusion. A test should pin this down: at a single-fish spot, about twenty repeated CatchFish calls must each return that fish. That covers both outcomes of the coin flip.